The effect and scan-mode names ("Twinkle", "Sparks", "ColdFire", "NoiseDrift", "Confirmed", "Off", "Test" and the rest) are typed out as separate string literals in the effect driver and again in the in-game settings menu. Nothing ties the menu's writes to the driver's checks, so a typo or a rename on one side silently breaks an effect or scan mode with no error. I want each name defined once and shared by both places. The names users already have in their config must keep working unchanged, still matched without regard to case.

Today the per-frame code picks an effect with a chain of `mode.Equals("…", StringComparison.OrdinalIgnoreCase)` tests. One chain handles the per-target modes: Twinkle, Sparks, Sweep, LowHealth, Chase, Gradient, Rainbow, Heat, ColdFire, Ember, NoiseDrift and AntiPhase. The other handles the frame-level modes: Solid, Heartbeat, Alarm, Flicker, Charge and Hue. The scan logic does the same thing when it compares `Plugin.CfgScanMode.Value` with "Confirmed" and "Off". The settings menu writes those same words as its own literals, through `AddEffect(..., "Solid")`, `SetScanMode("Test")`, `IsScanMode("Off")` and `CfgScanMode.Value = "Confirmed"`.

The weakness is that the two sides only agree because someone typed identical text in both. If a mode is renamed in the menu and the branch is left alone, that effect quietly falls through to whatever the chain does at its end. If a scan-mode word is misspelled, `confirmedGear` or `modeOff` simply never becomes true. The compiler can't catch any of this.

My plan is to put one constant per name on `Plugin`, since the config entries already live there, and have both the menu and this file refer to them: `Plugin.ModeTwinkle`, `Plugin.ScanConfirmed`, `Plugin.ScanOff`, and so on. A lookup table or an enum would also work and would let me drop the long `if/else` chain. But the config value is a free-form string the user may edit, the comparison has to stay case-insensitive, and swapping the whole dispatch mechanism is a bigger change than the problem calls for. Shared constants take away the duplication and leave the control flow exactly as it is. Every comparison keeps `StringComparison.OrdinalIgnoreCase`, and the null checks on `CfgScanMode.Value` stay in place.

Some constant names are shorter than the words they hold. `ModeCold` stands for the branch that used to test "ColdFire", and `ModeNoise` for the one that tested "NoiseDrift". These constants have to carry the old text exactly, or saved configs will stop matching. The same applies to every other constant: its value must be the literal it replaces, character for character. I also need to check that nothing else in the project still compares against bare literals. The menu's remaining `AddEffect` rows past Sweep are one place, and I expect Breathing is handled somewhere outside these branches, so that probably needs a look too. Any config default or list of accepted values should use the same constants.

Behaviour must not change. The per-target gain and hue maths, the heartbeat timing and the Sparks decay all stay as they are. The only thing that changes is where each compared string comes from. `Plugin.FrozenMode` and the manual-scan flow (`ManualScanPending`, `NeedScan`) keep their current semantics, and the menu still sets Confirmed before raising those flags.

A test should confirm three things. First, that each constant's value equals the name previously written in the config, so a stored "coldfire" or "NOISEDRIFT" still picks the Cold and Noise branches. Second, that "off" in any casing still counts as scan-off and "Confirmed" still sets the confirmed path. Third, that selecting each effect from the menu lands in its intended branch instead of falling through.